The passage graph builder still switches on the old source-kind names Manuscript and Note. The analytics source kinds now go by DraftAnnotation and NoteAnnotation, so these switches no longer match the enum. Draft and note passages should keep their manuscript pen-stroke marker and their "Manuscript" and "Note" labels in the passage graph.

In PassageGraphBatchBuilder, Marker maps a passage's SourceKind to a TreeNodeMarker. Manuscript and Note both give TreeNodeMarker.Manuscript, and PlanBeat and PlanShift give their own markers. A second switch turns a source kind into a label: "Beat", "Shift", "Manuscript" or "Note". Anything else throws ArgumentOutOfRangeException. The other code is moving to AnalyticsSourceKind.DraftAnnotation and NoteAnnotation; the tag passage row already switches on those names, and the passages pane already compares against NoteAnnotation. This file has to follow, or it stops compiling against the enum. Once it builds, a draft or note passage would probably fall through to the throwing arm.

I'm keeping this to a rename in both switches. The markers and labels stay the same, and so do the plan arms and the exception fallback. A test should check that DraftAnnotation and NoteAnnotation both map to the Manuscript marker and to the labels "Manuscript" and "Note". It should also check that the plan kinds are unchanged.